Every master-table class repeats the same block to run one parameterised Oracle query: build the command, add parameters, read, convert columns, catch the error, log it under the class name with the SQL, and return a failure value. The product lookup in clsSYOHN has its own copy. That makes each lookup long and lets error handling drift between classes. The product lookup should use the same shared query-and-log path as the other masters (BUMON, TAXMF, TANTO, SETMF), and its results should stay the same: the same fields filled, False when nothing is found or the query fails, and failures logged as before.

Today the product lookup resets mudtSYOHN(0) to a copy holding only the key and an empty mstrNM. Inside a Try it builds an OracleCommand on mcnnMate and binds KAISYA, CD and TENPO, with the store value passed through fncTenpo検索 so the store rule is unchanged. It opens a reader and returns False if there is no row. Otherwise it copies NM, BUMON, SIIRE, MAKER, SETKUB, SIRTAX, ITAK, the four price columns, ZKOSU and DELDATE into udt, stores it and returns True. Any exception is logged through mobjcommDB.psbログ出力ERR with "clsSYOHN" and the SQL, if mobjcommDB is set, and then False is returned. This is almost exactly the code in BUMON, TAXMF, TANTO and SETMF, which are moving to shared helpers on clsCommDB at the same time.

I'll use clsCommDB.fncRow_Get for this lookup. I pass it the connection, the log object, the class name for the log, the SQL, and the parameters as name/value pairs in the same order. It gives back a DataRow, or Nothing when there is no row or the query fails. I'm not writing a local wrapper or keeping the reader loop, because the point is one place that owns command setup, error catching and logging. fncFill suits multi-row reads like SETMF, but this lookup needs only the first row, so fncRow_Get fits. The column conversions stay here because only this class knows the Data layout.

One edge case: the CStr, CInt and CDec calls now run after the helper returns, outside any Try. In the old code a conversion failure, such as a DBNull in a column, was caught, logged and turned into False. Now it would propagate. I need to check the column constraints on the product table, and whether callers can handle that, before relying on it. The no-row case behaves as before: mudtSYOHN(0) keeps the reset copy with empty mstrNM and the function returns False. I also need to confirm that fncRow_Get binds parameters by name, and that it logs with the same class tag and SQL text only when mobjcommDB is set, as before.

Tests should cover four cases. A product that exists fills every field and returns True. A missing code returns False and leaves mudtSYOHN(0) with the original key and an empty name. A forced database error returns False and writes one log entry tagged "clsSYOHN" with the SQL. A store that fncTenpo検索 remaps should still find the same row as before.